When the "MyDocuments 1" scene is active, the trojan spawner keeps restarting its countdown and snapping back to the spawn point instead of counting down a single time. It should position itself and start the countdown only once, so trojans spawn on the intended timer rather than in a flood.

The method after Start, probably Update and so running every frame, checks whether the active scene is named "MyDocuments 1". If it is, it looks up "TrojanSpaqwnpoint" with GameObject.Find, moves the object there, and calls StartCoroutine(TrojanSpawnCountdown(trojanSpawnTimer)). Nothing stops this from repeating, so each frame in that scene launches another countdown coroutine and another Find call. That stacks up many concurrent countdowns, which is probably why trojans appear far too often. The repeated moves also pin the object to the spawn point.

I'm adding a private bool, counting, to the scene check, and setting it before the lookup so the block runs once. I could have moved the work into Start, but the per-frame scene check suggests the object may exist before that scene is active, so a guard keeps that behaviour. The flag is never cleared. If the object survives a reload of the scene, it will not start a fresh countdown, and that case still needs a look. A test should stay in "MyDocuments 1" for many frames and confirm that only one countdown runs and spawns follow trojanSpawnTimer.